The routine that copies the grid view's rows into a DataTable is hard to read. It names its loop variable as if it were a visible index, and it filters group rows that can never occur in that range. I want it to plainly copy every data row in screen order, including rows under collapsed groups.

The loop runs i from 0 to below view.DataRowCount. It copies i into visHandle and skips any handle for which view.IsDataRow is false. Then it reads each column with GetRowCellValue. That name, and the "group rows are skipped" comment, suggest the loop walks visible positions with group rows mixed in. It does not. In this grid, handles 0 through DataRowCount - 1 are probably exactly the data rows in sorted and grouped order, and group rows get negative handles. So the IsDataRow check probably never fires. The code reads as if it could drop rows or depend on expansion state when it should not.

I will drop the alias and the check, use i directly as the row handle, and replace the comment with one that says what the range really is. I do not want to iterate visible indices and convert them to handles. That would miss rows inside collapsed groups. The column setup and the DBNull handling for null values stay as they are. A test should group the view, collapse one group, and check that the DataTable holds all DataRowCount rows in display order.